When one of the meta telegram classes marshals a list that holds null items, it writes a sequence header with the full list count but skips the nulls. The header then announces more nested entries than follow, and the reader falls out of step with the stream. The header should count only the entries that are actually written.

In this Marshal method the code writes PutSequenceARGHeader(SeqEntry.Count) and then loops over SeqEntry, marshalling only the non-null elements. A null slot is counted but never written. The header and the body then disagree, and the reader probably expects one more entry than arrives, so it misreads whatever follows. The same pattern of header from Count plus a null-skipping loop appears in many sibling classes, so they need the same fix. Their comments should stop saying that nulls are counted.

I could reject null entries earlier or write a placeholder for them. Neither fits, because the loops already treat a null as "omit". The smallest consistent fix is to make the header match the body by counting non-null items, using LINQ's Count with a predicate. That needs a using for System.Linq. A test should marshal a list mixing nulls and entries and check that the header equals the number of entries written. It should also cover an all-null list, where the header should be zero.